Our dialogs are placed by the Office window's bounds, but those bounds come back in device pixels while WPF positions windows in device-independent units. On any monitor that is scaled (125%, 150% and so on), a dialog that should sit over or centred on Office lands offset, and can even land partly off-screen. Dialogs should line up with the Office window at any display scaling. The helper should also keep a reference to the Office application it serves, as the other dialog and notification helpers are starting to do.

Right now OfficeWindowRect is static. It takes the host handle, calls GetWindowRect and turns the RECT into a WPF Rect with no conversion at all. GetWindowRect reports physical pixels, and WPF's Left and Top are in DIPs, so at 150% every coordinate is half again too large. When there is no handle or the call fails, it returns SystemParameters.WorkArea, which is already in DIPs, so that fallback path needs no change. The fix is to divide each component by the monitor's scaling factor. I get that factor from the add-in's IScreenService through GetMonitorScalingFactor, passing the handle as an int. That way the monitor Office is actually on decides the factor, which is better than the primary screen's DPI or SystemParameters. The service has to be injected, so the property can no longer be static. I add SetScreensService, and if the service is absent, the null-conditional falls back to 1, so the old behaviour still holds when nothing is wired.

Other helpers such as the progress dialog and NotificationManager are being handed the PuApplication directly, and the progress dialog no longer reads Constants. So I add an Application property and SetApplicationWindowState here too. The add-in start code must call both setters, and that still needs a look. A test should pin down that a 150% factor maps a pixel rect of (300,150,900,600) to (200,100,600,400), and that a missing service leaves the values untouched.